The item shortcut code is cluttered with redundant casts. Every null check and comparison on the pawn, the view target and the pawn's weapon first casts both sides to UnityEngine.Object, which makes simple conditions such as the check in IsCanUse hard to read. The same kind of redundant cast noise shows up elsewhere in the project. I want these checks written plainly. The behaviour must stay exactly the same, including how a destroyed pawn or weapon is treated.

Right now the constructor, the add-item path, IsCanUse and Use each take the main character from Shortcut.GetMainChar(), and the view target from Shortcut.GetViewTarget(). Before testing these against null, or against each other, the code casts them and pawn.Weapon to UnityEngine.Object. The explicit cast makes sure Unity's overloaded equality runs, so a destroyed component counts as null. That only matters if the static type would otherwise pick reference equality. Pawn, PlayerPawnBase, PawnBase and Weapon are probably all components deriving from UnityEngine.Object. If so, the compiler already picks Unity's operator for == and != on them, and the casts add nothing.

So I'm dropping the casts and writing pawn == null, target != Shortcut.GetMainChar() and pawn.Weapon == null directly. The mixed comparison in IsCanUse is the one to check closely. target is a PawnBase and GetMainChar returns a PlayerPawnBase. Both operands need to share UnityEngine.Object as a base for the overloaded operator to resolve, and not plain reference comparison. I'll confirm each of these types inherits from UnityEngine.Object. If one of them turns out to be an interface or a plain class, removing the cast would quietly change how destroyed objects compare. In that case the cast has to stay.

I'm not touching the surrounding logic. The Medicare shortcut, the prop-weapon block and the fallback to item.BaseData.CoolDown when there is no pawn all stay as they are. The same cleanup fits the other places with redundant casts, such as casts on the generic Instantiate results and needless numeric or as casts, so I'm doing those together. A test should pin down a few cases. IsCanUse returns false with no main character. It returns false when a pawn that has been destroyed but still referenced is the main character. It still blocks a prop weapon in hand. Use does nothing when the pawn is gone.